The meta-update code is full of bare magic numbers for the sentinel and default values. The unset interface object index is written as 0xff, the unset interface object type as 0xffff, and the default hardware version as 0 or 0x00. The same markers recur across several classes, each time as a raw literal. Readers have to guess what each literal means, and the copies can drift apart. I want these defaults expressed by name so their meaning is clear and shared, with no change in behaviour.

In this file, the default constructor of MetaUpdateFileInfo passes 0xff as the interface object index and 0xffff as the type. The parsing code seeds bInterfaceObjectIndex and wInterfaceObjectType with the same two literals before reading attributes. CSMetaUpdateData's logging-only constructor passes 0x00 as the hardware version. The hw_version parsing path starts from a literal 0 when the attribute is missing. These literals mean "invalid/unset" or "default", but nothing says so except nearby comments.

The other classes already lean on ConstsIntObj, for example bINTERFACE_OBJECT_INDEX_DEVICE. So I reference ConstsIntObj.bINTERFACE_OBJECT_INDEX_INVALID and wINTERFACE_OBJECT_TYPE_INVALID here, and CSInterfaceObject, CSInterfaceObjectUpdate, CSSRecordEntry and the download loop use the same index constant. That keeps one definition of the 0xFF marker. The hardware-version default belongs to CSMetaUpdateData itself, so it gets a class-level bDEFAULT_HARDWARE_VERSION. Both the constructor and the parser use it, so the two places cannot disagree.

The values must stay byte-identical: 0xff, 0xffff and 0. Code elsewhere compares against the same 0xFF marker, and persisted or parsed data relies on these markers. If the constants are declared const, I still need to check that they have the right types (byte and UInt16) so the constructor overloads and assignments compile without casts. The nearby comments that mention 0 and 0xFF stay accurate. A test should show that a default-constructed MetaUpdateFileInfo and an XML entry with no attributes both yield index 0xff and type 0xffff. It should also show that a hwtypes node without hw_version yields hardware version 0, the same value as the logging constructor.